The multiplayer home leaderboard pager breaks when a track has no leaderboard options (no leagues). Paging forward or backward through the fastest-lap boards can stop on such a track, and an empty track can break the pager's start and end checks. When no track has options at all, entering the fastest-lap section still tries to show a page. Tracks with nothing to show should be skipped in both directions. If fastest-lap has no pages at all, paging should move straight on to the next or previous leaderboard type, so users never see an empty or broken page.

Each track entry in the pager holds a timeframe counter and a league counter. Its `is_at_end` check compares those counters against `m_timeframe.Count - 1` and `m_league_list.Count - 1`, and its `is_at_start` check compares them against 0. Suppose a track has no leagues. Then `m_league_list.Count - 1` is -1, and a league counter of 0 is >= -1, so the league half of the end check passes trivially rather than in the way these checks expect. The end check can also read as "not at end" while the timeframe counter is short of the last timeframe. So `Increment` or `Decrement` may report that it moved when there is really nothing to show, and the pager stops on a track with no content.

At the outer level, `increment` and `decrement` in the FASTESTLAP case step `m_track_counter` by exactly one once the current track runs out. They never check whether the new track has anything to show. The same gap exists where `increment_leaderboard_counter` and `decrement_leaderboard_counter` enter FASTESTLAP. They jump to track 0 or to the last track and call `ResetCounters` or `MaxOutCounters` without caring whether that track is empty.

My fix has two layers. First, an empty track treats itself as both at its start and at its end, so it never claims to have more pages. Second, the outer pager skips tracks whose `GetOptionCount()` is zero. It does this when it steps forward or back after a track runs out, and when it enters FASTESTLAP from either direction. Skipping in the outer loop is better than relying on the track's own checks alone. Landing on an empty track would still call `ResetCounters` or `MaxOutCounters` and could show a blank page before moving on.

The edge case is that every track is empty. When entering forwards, the skip loop runs off the end. I pin `m_track_counter` back to 0 so later indexing stays valid, then call `increment_leaderboard_counter` again and return. Entering backwards works the same way: I pin to 0 and call `decrement_leaderboard_counter`. This recursion only ends if the leaderboard counter eventually leaves FASTESTLAP or reaches an end that stops without re-entering. I should check how those two functions wrap or clamp `m_leaderboard_counter`. If they wrap and FASTESTLAP is the only type, the recursion could never end. The mid-walk paths already fall through to the existing "past the last track" and "before the first track" handling, which pins the index and changes board type. So the skip loops only need to leave the counter out of range for those branches to fire.

Tests should cover these cases: a track list with an empty track in the middle, checking that paging forward and back skips it; empty tracks at the start and end of the list; all tracks empty, checking that paging passes FASTESTLAP entirely in both directions; and a single track with no leagues, checking that its start and end checks are both true.